When the Burdanbi stock sync compares the current stock list with the last saved quantities, it skips any item that is missing from the saved file. Newly published items, or items added since the last accepted send, never count as changed and are never sent. These items should be treated as changed and sent with their current quantity.

Right now the query joins lstStock to the saved list eski on DisSistemRef and Barkod. Then it does "from d in sonuc", which makes it an inner join. A current item with no saved row drops out completely, so GetStockList never reports it. The projection also takes Barkod, EticaretSite, Miktar and DisSistemRef from the saved row d, which only works because d always exists.

I'll add DefaultIfEmpty() to make it a left join. Barkod and DisSistemRef will come from lst. EticaretSite will come from d where there is one, and otherwise from lst. Miktar becomes d?.Miktar, so it is null for an unmatched item. The comparison in the foreach loop, which isn't visible here, probably needs a look to confirm that a null old quantity counts as different from MiktarNew. It should not throw or compare equal.

A test should seed two published items, write a baseline that contains only the first at its current quantity, and assert that GetStockList returns just the new one with its quantity (BY2|4). The unchanged item must stay out of the result.